The door/opening collector that builds the check input has local names that no longer say what they hold. The list of intersection pairs is called "desenler" (patterns), the partner-category map is the snake-cased "kategoriler_desen", the category filter is "yukariKategori", the pipe radii carry an "akim" prefix that means nothing here, and the connector loop variable is "mahal". The type-box helper also has a cast that adds nothing. I want the names to match their contents, with behaviour and output left exactly as they are, so the next person editing the intersection or parallel-pipe rules can read the code.

Among other work, the collector does three things. It builds a type-and-bounding-box snapshot for an element in KutuTipi. It finds intersections between candidates and elements of the chosen categories. It finds parallel pipes that sit too close together. None of that is broken. The problem is that the local names describe something other than what they hold. "desenler" is a List<KesisimCifti> of intersection pairs and has nothing to do with patterns, while a separate value, desenKonusu, really does concern patterns. Those two names next to each other will mislead anyone who reads the return statement.

Here is the mapping I'm going with. desenler becomes kesisimler, because the element type is KesisimCifti. kategoriler_desen becomes kategoriHaritasi, which is a Dictionary<long, string> from a partner's id to its BuiltInCategory string and should follow camelCase like everything around it. yukariKategori becomes kategoriFiltresi, since it is just the ElementMulticategoryFilter built from kategoriler and nothing about it is "upper". In the parallel-pipe loop, akimYaricap and digerAkimYaricap become yaricap and digerYaricap. The value is Mm(Yari(b)), a plain radius in millimetres, and "flow" adds only confusion. In the connector walk, mahal becomes karsiBaglayici, because it is the connector on the other side of con.AllRefs, whose Owner is tested for a MechanicalFitting.

In KutuTipi I'm removing the ((long)…) around e.GetTypeId().Value. The surrounding code already uses e.Id.Value and digerE.Id.Value directly as long keys and as arguments, so ElementId.Value is probably already long and the cast is a no-op. I still need to confirm that the KutuTip constructor's first parameter is long, so the call binds the same way without the cast.

I'm deliberately not touching the logic. I could extract the intersection block into its own method or merge the duplicate-pair rules, but that would mix behaviour risk into what should be a pure rename. The rules stay byte-for-byte: the pair is skipped when both elements are candidates and the partner id is lower, UctanBirlesik is tried in both orders, and a pair is reported only when ParalelIhlal holds and BagliMi is false. The KapiGirdisi constructor receives the same values in the same positional order, so I only need to make sure each renamed variable lands in the slot the old one held.

There are a few edge cases to keep in mind. The filter name is used in the chain together with BoundingBoxIntersectsFilter, so every use has to be renamed and none left behind. Pattern variables in the deconstructing foreach must keep their positional order of dig, c0, c1 and the radius. The compiler will catch any name I miss, but it will not catch two arguments swapped in the ParalelBoruCifti call, so I'll check that yaricap stays in fourth place and digerYaricap in fifth. Other files in the project have the same kind of naming drift, such as "host" for a wall's axis line, "birinciTur", "ani" for an element, and a capitalised local "Donen". Tidying those in the same pass keeps the style consistent, but this file does not depend on them.

For tests, behaviour should not change, so the existing intersection and parallel-pipe tests should pass unchanged. Anything still worth pinning down belongs in the pure rule layer, KapiKurallari: ParalelIhlal's argument order, and the fact that KutuTipDegisti compares the type id together with both corners. A snapshot test that builds a KapiGirdisi from fixed inputs and checks that the intersection list and the category map end up in the right fields would guard against the one real risk, which is a positional mix-up in the constructor call.